Many feature and app tests each carry their own copy of the same wait loop: tick the game in small steps until a task finishes or a condition holds, giving up after a fixed time. Every copy has to be edited by hand whenever the pacing or timeout changes. One shared wait is wanted so the tests behave alike and stay easy to change.

Here the level-up test starts IHandleLevelUpCommand.ExecuteAsync and then spins. It records DateTime.UtcNow, calls game.Tick with 50 ms and awaits Task.Delay(5), and stops when running.IsCompleted or ten seconds have passed. The store, tournament, passport, quests, chef, save-up, invite, fortune and featured-dock tests all repeat this loop. An app test wraps it in a private Until helper. I route all of them through one static TickUntil on AgeGateTests, since many tests already reference that class for Root. A shared test utility class would be tidier, but this keeps the change small. TickUntil takes the game and a Func<bool>, so the featured-dock test can pass icons.Items.Count > 0 and not only task completion.

The helper has to keep the loop's behaviour exactly: check the condition before each tick, keep the same tick size and delay, and return quietly on timeout without throwing. The callers depend on that. The level-up test goes on to check IsFaulted, rethrow InnerException, and then assert IsCompletedSuccessfully, so a hang still shows up as a failed assertion. The existing tests, which should still pass, are what pin this down.